The approval pattern screen in ContractOne.UI.Approvations still refers to the database context as Factory.DBContractOne. That name no longer resolves now that DBContractOne is reached through ContractOne.DI.Factory, so the screen stops compiling. It should use the context from its current location so the approval range grid loads and formats as before.

Right now FormatGrids creates a new Factory.DBContractOne. It passes it to FormatRange, and FormatRange passes it to SetGridRange. SetGridRange uses it to build the lookup parameters for the range type and contract type columns through GridViewExtensionAdapter.CreateFormatGridParam. The context is now addressed as ContractOne.DI.Factory.DBContractOne, as the alias in the undertakings code shows, so the bare Factory prefix breaks. BillingCalculationSaleRepRangeForm has the same problem and gets the same fix.

Because this class sits inside the ContractOne namespace, writing DI.Factory.DBContractOne resolves through the enclosing namespace. That keeps the fix to one prefix on each of the three uses. I could add a using for ContractOne.DI or an alias like DBIxreNia, but importing the whole namespace may bring in names that clash with this file's existing imports. Partial qualification matches what the billing form does. I still need to search the rest of this file for any other Factory references before building. The test is simple: the project compiles, and opening the screen still shows the range grid with its range type and contract type lookups filled in and the Description link working.